When a curve's import type is not pressure, temperature, other, rate or volume (for example, an unrecognised type or one coming from a user units file), the TPR plot dialog lists it twice in the returned curve list and selection array. Each curve should appear exactly once, so callers get a correct count.

ShowWMPlotTPR fills StrList and iColumnSelected[0] in two passes over the curves. The first pass skips LASRateC3S and Volume. The second pass skips only Pressure, Temperature and Other. Any type outside those five passes both filters, so it is added twice. The doc comment even states this ("added in both passes"). That is the defect: duplicate names in StrList and a returned count that is too high.

I'd rather not extend the second-pass skip list with Unknown or other enum values. That leaves it exposed to the same bug whenever a new type appears. Instead I make the second pass a positive match: keep only LASRateC3S and Volume, and skip everything else. The first pass then becomes the single home for every non-rate, non-volume type, including unknown ones, and the ordering of pressure, temperature and other before rate and volume is kept. I'll also update the summary comment. A test should load a user units file and assert that StrList up to iCount contains each curve once, in the expected order.